The shop-sync tests only check that a downloaded web order ends up somewhere in the accounting system, either as an order or as a bill, and that it is written back to the shop. They never check the lists staff use afterwards: the list of downloaded orders, and the list of orders that were posted but not yet written back. Manual product upload is not covered at all. The tests should pin down where the order lands, that both lists show it, and that a manual upload records prices the shop config does not select as empty rather than as a value.

Today OrderDownloadJob places one trade on the stand, runs SyncOrderHelper.TimeCallBack, and adds the count of OrderIndex rows to the count of BillIndex rows for "gallelia_" plus the id. It only asks that the sum is 1. That passes whatever the shop's softordertype is set to, so it cannot tell whether the order went to the place the configuration asked for. It also stops at the write-back call and the shop not handing the order out again. The two screens that read from this data afterwards are never exercised.

First I fix the configuration inside the test. I set softordertype to '1' on EcShops before placing the trade, and then assert that exactly one OrderIndex row exists. I am assuming '1' means "import as order". That is probably right, given the assertion message this test already uses, but it still needs a check against the sync code. Once the destination is pinned, the old sum of two tables is no longer useful.

Next I want the downloaded-orders list. I take the order service from ECSyncFactory.GetOrder() and call GetDownloadOrders on the soft DB, filtering by the id, for page 1. The first cell of the first row should be the bill code. I use a null-conditional on the returned table so that a null table gives a clear assertion failure rather than an exception. If the table comes back empty, though, indexing Rows[0] will still throw. That is acceptable, because it fails the test either way.

The not-written-back list needs an order that has been posted. Driving the real posting flow from a unit test would be heavy, so I build the minimum by hand. I tag the orderbill with an orderid of "P" plus the id. I insert a billindex row with billtype 11, ifcheck 't', draft 0 and a posttime. I insert a salebill that carries the same orderid. Then GetOrderNoReturn, searched by "XS-" plus the id, should return something non-null. This depends on how that query joins salebill to the order, and on 11 being the sale bill type, so I need to read that query before trusting the fixture. The ids carry the ticks, so reruns do not collide with each other.

For products, the existing test covers the timed upload. Manual upload (PersonHandUpLoadProducts, ProductNotSuc) goes through a different path. I fetch the shop through RaldalinSqlDo (GetEcShopForDLL, then GetShopInfo) and build the list with GetSyncSoftProductsHand for '0000100099'. I upload it through EcsServices.UploadProductInfo and record the result with SyncUploadProductsHelperInsertChanged. The assertion checks one EcShopSyncUpLoadProducts row with Price 10, MktPrice 12, CostPrice 5 and MemberPrice NULL. That pins down that a price the shop config leaves unselected is stored as NULL, not as zero or some other figure. Those numbers must match the fixture prices seeded earlier in the file. Because the count also filters on the four prices, it does not show whether the manual pass adds a duplicate of the row the timed upload already recorded for this product.